The keypads screen, like several other configuration screens, is full of casts that do nothing: null written as (Device) null or (List<object>) null, the window cast to IScreen or Control before being passed on, grid controls cast to their base list view type, and (int) in front of values that are probably already int. They make the code hard to read and hide the few casts that matter. I want these redundant casts gone across the screens, with behaviour exactly as it is now: same overloads called, same values, same results.

Today the constructor of KeyPadsWindow sets _device and _authorize_screen with typed null casts. Almost every call that hands the window to the assistant, to Bundle.Generate or to AdvancedKeyPadWindow wraps it in (IScreen) this. SuspendLayout, ResumeLayout, Linkage, Filed and Collector.SetControlRange get (Control) casts on controls that are already Control subclasses. The remaining pieces are typed nulls on locals, call arguments and a return value, (Control) casts in the controls array, a Predicate<VariantItem> cast around a lambda in RemoveAll, an (IPopup) cast on the advanced window, and (int) on glListView.Items.Count. The compiler does each of these conversions implicitly, so the casts add noise and no meaning.

The danger in a cleanup like this is that a cast sometimes chooses an overload. A bare null is the clearest case. Bundle.Generate gets null for its item list, and FireRequestExecuteEvent gets null for its argument list. If either method has another overload with a reference type in that slot, the call becomes ambiguous or binds to a different method. Before I drop those casts I need to check the overloads of Generate, FireRequestExecuteEvent and the assistant's GenerateBandle. A build tells me about ambiguity, but a silent switch to another overload only shows up if I look. The same applies to passing this where IScreen and Control overloads might both exist. For that reason I leave the (object) cast on the Filed passed to group.Add alone. I can't be sure it doesn't steer Group.Add, and leaving it costs nothing.

The numeric casts need the same care. Comparing Quantities.KeyPads or Quantities.Macro with Items.Count without (int) is only harmless if Count is already int. If it were long or unsigned, the comparison would still compile but would widen. So I want to confirm the declared type and not just trust that it builds. In the other screens, Quantities.Partitions goes straight into BoxCount, and Expanders, WiredOutputs and X10Outputs are used as loop bounds and offsets. Those values are probably int as well, and I should check that before dropping the casts.

The interface casts are less risky. The IPopup assignment from the advanced window works implicitly if the class implements IPopup, even if IsSaved is an explicit implementation, because the call still goes through the IPopup variable. The other screens take the same approach with their casts to GlacialListView on GLListView fields, the ComboBox and TextBox casts on GComboBox and GTextBox, and the (string)(object) double cast on a variant value, which becomes a single (string). Each of these is an upcast or a no-op, assuming GLListView derives from GlacialListView. I should check that instead of assuming it.

I'm doing this by hand screen by screen, not with a blanket automated rewrite. The code's own pattern shows why: the same cast shapes appear both where they matter and where they don't, and only the context tells them apart. Comments stay as they are, and control flow and method signatures don't change. GetItemByControl still returns null.

Testing is mostly about showing nothing moved. The solution has to build with no new warnings or ambiguity errors. Existing tests, if any cover these screens, should pass unchanged. I'd also check by hand that restoring keypad defaults, send, receive and delete from the context menus, the advanced keypad popup and the macro grid act exactly as before. A useful pinned case is that GetItems with Send still drops the KPSN items, and that an edit is still ignored while the grid's row count differs from the panel quantity.